The Web Forms designer tests, such as DashboardCellManagerTests and ScorecardControllerTests, each carry an identical copy of the same setup. Each builds the resources' type info from the core and theme assemblies, puts a fake request with an in-proc session into HttpContext.Current, and puts both statics back on dispose. Copying this by hand is error-prone: a fix made in one copy can be missed in another, and every new designer test has to copy it again. The wanted outcome is one shared setup that these tests reuse, with their behaviour unchanged.

Right now DashboardCellManagerTests implements IDisposable on its own. It saves the current ResourceTypeInfoManager.Instance and HttpContext.Current in fields. Its constructor builds an Autofac container with a mocked IPelvazoAssemblyProvider that returns the Resource and Theme assemblies, registers the attributed classes, and resolves the type info manager. It then creates an HttpContext for http://localhost/ and attaches an HttpSessionStateContainer. Dispose restores both statics. ScorecardControllerTests has the same block almost line for line, and its comment already says CellSetControllerTests sets it up the same way. The session is needed because the designers keep their state pockets in it, and the type info is needed because resources look it up when they are constructed.

I'll move this into a protected constructor and Dispose on an abstract base class that implements IDisposable, and have both test classes inherit from it. xUnit still creates a fresh instance per test and disposes it, so the setup and teardown order stays per test. I prefer a base class to an xUnit class fixture. A fixture is shared across a class's tests, which would share one HttpContext and session and let state pockets leak from one test into the next. The per-test swap of the statics is the point. Both classes stay in the "PortalStatics" collection so they don't run in parallel with other tests that touch those statics. The base class itself needs no attribute, because the collection attribute stays on each derived test class.

After the move, each test file can drop its System.IO, System.Web, System.Web.SessionState and Moq usings. In ScorecardControllerTests I need to check whether anything else still uses them. GarmeFen.Resources.Themes is not needed in DashboardCellManagerTests for the CellComponent alias, which names its namespace in full. CellSetControllerTests probably has the same copy and is worth a look. No new test is needed: the existing dashboard cell and scorecard facts passing unchanged is the check, including the pocket colours and the tab-drop behaviour.